Clicking a trophy never advances the "win trophies" and "win golden trophies" objectives. Only the pool objectives and the trophy streaks move, so these objectives stall. Clicking any non-notorious trophy should count toward winning trophies. Only a first-place finish should count toward golden trophies, the same rule the streaks follow.

In OnClickedTrophy, the non-notorious branch switches on _objectiveInProgress.objectiveType. SWIM_CHIP_POOL and SWIM_COIN_POOL call OnUpdateProgress(1) unconditionally. WIN_TROPHIES_IN_ROW and WIN_GOLDEN_TROPHIES_IN_ROW call it only when spot.data.finishedAtPosition == 1. WIN_TROPHIES and WIN_GOLDEN_TROPHIES have no case, so they fall through without any progress. The fix is to add them as fall-through labels. WIN_TROPHIES joins the pool group, because any clicked trophy is a trophy. WIN_GOLDEN_TROPHIES joins the first-place group, because a golden trophy presumably means winning the tournament. I'll also update the summary and inline comments to match.

I'm not writing a separate counting path, because the existing groups already express exactly these two rules. Notorious spots should still advance only DEFEAT_WORLDTOP_PLAYERS, so I leave that branch alone. Whether streak objectives reset on a non-first finish probably lives elsewhere and still needs a look. Tests should check three things: WIN_TROPHIES gets 1 for any non-notorious finishing position; WIN_GOLDEN_TROPHIES gets 1 only for position 1 and nothing otherwise; and a notorious spot advances neither.